The property and spatial comparison-operation enums are moving to a new, prefixed naming scheme. The Oracle policy reader still lists its supported operations by the old member names, such as SmallerThan, NotSmallerThan, Unlike, WithinOrTouching and Enveloped. The reader needs to express the same capabilities in the new vocabulary so that it builds and keeps reporting what Oracle storage can do. It should match the other storage readers (SQL Server, WFS, OGR, XFM) so that callers checking policy see consistent operation values across providers.

Right now ReadSupportedPropertyComparisonOperations in the Oracle reader builds a fresh ten-entry array. It holds SmallerThan, GreaterThan, SmallerThanOrEqualTo, GreaterThanOrEqualTo, Equal, NotSmallerThan, NotGreaterThan, NotEqual, Like and Unlike. ReadSpatialQueriesPolicyAssertion combines IOgcCurveRing and IOgcSurfacePatch as query geometry types, which I leave alone. It lists WithinOrTouching and Enveloped as spatial operators and passes true with both into SpatialQueriesPolicyAssertion. With the enums renamed, those member references are what has to change.

Most of the mapping is one to one: less-than, greater-than, the two or-equal forms, equal, not-equal, Like and NotLike. The negated forms have no counterpart of their own in the new set. "Not smaller than" means greater-than-or-equal, so I map it to PROPCOMP_GreaterThanEqual. "Not greater than" means less-than-or-equal, so it maps to PROPCOMP_LessThanEqual. On the spatial side, both WithinOrTouching and Enveloped map to SPATIALCOMP_Contains. I keep the array shape and element order rather than pruning entries. That keeps this reader in step with SqlServerPolicyReader, which gets the identical mapping. WFSPolicyReader, OgrPolicyReader and XfmPolicyReader use the same mapping, with their own differences kept. For example, XFM has no NotLike, and WFS maps Intersecting to SPATIALCOMP_Overlap.

One result of this is that both arrays will contain repeated values. PROPCOMP_GreaterThanEqual and PROPCOMP_LessThanEqual each appear twice, and the spatial array becomes SPATIALCOMP_Contains twice. Anything that treats these as sets is unaffected. Code that counts entries, indexes into the list by position, or serialises it as-is would see the repeats, so consumers of PolicyReader output probably need a look. The IOgcSurfacePatch support in this reader does not depend on the operator names and stays as it is.

Every reader that overrides these two methods has to move in the same step, along with any other code that still names the old members. A test should pin down that the Oracle reader's property operations contain each of the eight distinct new values. It should also check that the spatial assertion reports SPATIALCOMP_Contains with both curve rings and surface patches as geometry types. Comparing distinct values keeps the test independent of the repeated entries.